In the headless map scene, tapping the ground does nothing. All respawn points sit on the same spot, so actors placed at them overlap. The server is never told that we entered the map, so other players' walks, arrivals and departures never show up. A user should be able to tap a ground point to walk the hero there and see the other players in the scene.

Today MakeMapRoot builds Root, one Root/respawns/<id> child per respawn point, and Player. Nothing more. Every respawn point is left at the origin, so anything spawned at them stacks in one place and can't be told apart by position. There is no collider for a tap to hit, so a tap on open ground probably finds nothing to raycast against, and the hero never moves. The SCENE_MAP branch also never calls QMapData.RequestEnterScene. Without that, the server probably never starts sending the scene's player pushes.

My plan has three parts. First, I call RequestEnterScene with CurrentMapId and Vector3.zero before building the map root. That call now clears the cached reply, so a new map waits for its own reply, and it also covers the guild map branch. Second, I space the respawn points 6 units apart along x. Third, I add a Navigation object on GameConfig.LAYER_Navigation with a flat 10000 by 10000 BoxCollider, so any tap point lands on it. I don't need a real mesh or a nav mesh, because moves go straight to the destination.

A test should load a map and check three things: an enter-scene request goes out with the current map id, the respawn points have distinct x positions, and tapping a ground X Z walks the hero there.